When the main window of ShotPlus opens, several tool panels appear at once and crowd the workspace: the Layer Manager, Window Manager, Initiation Systems Palette, View Data Manager, and Filter And Search panels. Most users don't need them at startup, and they take space from the main view. These five panels should start hidden. Users should still be able to open them on demand through the normal UI. The goal is a cleaner default layout on first open, with every tool still reachable.

In the designer-generated initialization, each of these dock panels is set up with a Name, Text and Size of 260 by 200, and then gets a control container filled with its user control (frmLayerManager1, ucFloatingWindowManager1, ucISPalette1, ucViewCustomData2, ucFilterAndSearch1). Nothing sets their Visibility, so they take the DevExpress default. That default makes them visible, which is why all five show up when the form opens.

The most direct fix is to set Visibility to DockVisibility.Hidden on each of the five panels, right next to their other properties in the initialization block. I could instead hide them at runtime in the form's Load handler. But that leaves the designer state out of step with what the user sees, and it could flash the panels briefly. I could also close or remove them. That would break any menu or button that expects to toggle an existing panel. Hidden keeps each panel and its child control in the dock manager, so it can still be shown later by setting Visibility back to Visible.

There are edge cases to check. The commands that open these panels probably already set Visibility or call Show, but I still need to confirm each one works when the panel starts hidden rather than auto-hidden. The other dock panels in this file are left alone on purpose, and they should keep their current behaviour. The Filter And Search panel uses a container oddly named controlContainer1. That is unclear but harmless, and I'll leave the name as is. If the app saves and restores a dock layout, a saved layout will probably override these defaults for existing users. So the change mostly affects first runs or cases where no layout has been saved. I should look at how layout persistence is wired before assuming anything more.

No other code needs to change. A test, or at least a manual check, should pin down two things. With no saved layout, none of the five panels is visible when the main form opens. Each one can then be opened through its usual command and shows its hosted control docked to fill the panel.